Two problems in the menus need fixing. First, if a menu entry names a preview image that doesn't exist, drawing the menus throws, even though that one screen's failure is already caught. The other screens and the menus themselves should keep drawing. Second, saving an edited floor stores it in the wrong mission whenever a campaign other than the first is selected, so edits to later campaigns are lost or overwrite another mission. The floor should go into the selected campaign's selected mission, and that campaign's file should be written under the application's Content folder.

In the menu screen's draw, the catch block sets theProblem and calls spriteBatch.End(). Nothing reopens the batch, so the screens drawn after it, and the menus' own closing End, hit a batch that is already closed and throw. I will call Begin again right after that End, with SpriteSortMode.Deferred and BlendState.NonPremultiplied. I still need to check that these match how the menus open the batch. I also plan to clear theMessage before the ourTex null check rather than inside it. That way a hint left over from an earlier frame probably can't linger when there is no preview texture.

In SaveTerrain, the mission index comes from menuOptions.itemList[0].itemSelectionIndex. The campaign index comes from menuOptions.selectedItem. GetTerrain reads the mission from the selected campaign's item, so the two only agree when campaign 0 is selected. I'll index itemList by selectedItem, which keeps the row flip and makes load and save symmetric. Save builds its path from Content.RootDirectory plus backslash-separated parts, relative to the working directory. That fails where a backslash isn't a separator and where the process doesn't start in the application folder. So I'll join it to AppContext.BaseDirectory and convert the backslashes. The directory check, the create call and the file open all need the same treatment.

One test gives the first main-menu item a texture name of "missing" and asserts that Draw raises nothing. A second test selects campaign 1 and its mission 1, then calls GetTerrain. It sets ourFloorPlan[0,0] to 99, which is the floor's last row after the flip, and calls SaveTerrain. It then deserializes myfile2.xml from the base directory. It asserts that mission 1's last row starts with 99 and that mission 0's does not. The test restores the shipped file bytes in a finally block so other tests see unchanged data.